Reading the logger a second time in the same session opens a progress window that does not end at "100.0 %" the way the first download's window does. Each download's progress window should count its own download from start to finish, so users can trust what it shows.

The first download counts correctly. Its window reaches "100.0 %" in label2 before it closes. A second read from the same main form produces a new FrmProgress.instance whose count does not end there. Because the progress window is reached through a static instance, I suspect some progress state survives from the first run. That could be a counter that is never reset, or updates still aimed at the closed first window. I still need to confirm which. I would rather have each download start its own count and talk only to its own window than patch the display after the fact, because a patch would hide any drift.

The test has to pin both runs. It drives a logger with 3000 readings of "5.0", which is long enough that the last packet is visible in the window. It downloads, waits for the first window to be disposed, and checks label2. Then it reads again, waits for a different instance to be disposed, and checks label2 again. Comparing the second instance against the first keeps the wait from passing on the old window.